The notification test for products with multiple ventilation families is racy now that the project fills that data cache in the background after opening. The test's own pushed data can collide with the initial computed data. It should pass deterministically.

Right now the test opens a project, gets the `IConcurrentDataCacheInternal<IProductsWithMultipleVentilationFamiliesData>` cache and the notification log, and immediately calls `PushData` with a hand-built `ProductsWithMultipleVentilationFamiliesData` containing a "Duct" with two families. Opening a project probably now starts a controller that computes this same data for the repository. That computation can finish before or after our push. If it lands after, it may replace our entry. If it lands before, it may produce its own notification. Either way the assertions on the log become timing-dependent.

I wait for the initial computation instead of trying to stop it. I spin with `SpinWait.SpinUntil` until `GetOrAddDataCacheEntry(repositoryId).TryGetData` succeeds, bounded at 20 seconds, and assert that the wait succeeded. After that I push, so our data is the latest and the notification we check comes from our push. The old-meshes cache test gets the same treatment, but there I also clear the entry. Whether this test needs a clear too depends on how the notifier compares old and new data, so that still needs a look. I need `System.Threading` for `SpinWait`.